Tangency constraints between two tweaked cylinders behave wrongly. The second cylinder's angle and axis-coincidence constraints are built from the first cylinder's tangent line and axis, so the second cylinder is pinned against the wrong geometry. Reloading a relationship that already exists keeps its stale constraint list rather than the freshly built one. Also, after computing the new coordinate frame at the edge intersection, the rigid body is never actually moved there. The goal is for both cylinders to be constrained to their own geometry, reloaded relationships to carry current constraints, and the body to be placed at the computed frame.

In the cylinder–cylinder tangency routine I build a frame from cylOffsetPlane1, derive tangentPoint and tangentLine, and then reuse that single tangentLine in both gAngleLnLn_nocreate calls, including the one for radial2 and cylTweakId2. In the IsPrimary branch the second gDistLnLn_nocreate also passes axis1 twice while tagging the geometry with cylOffsetId2 and cylTweakId2. Both are copy-paste slips. The second cylinder ends up asked to make a right angle with a line belonging to the first cylinder's offset plane, and to have its axis coincide with the first cylinder's axis. That over-constrains or mis-positions it whenever the two cylinders are not already aligned.

The fix mirrors the first cylinder's setup. I reuse the same frame object, set it to cylOffsetPlane2, take localZ through it to get a second tangent point, and build a second tangent line from cylOffsetPlane2.pointOnPlane. That line goes into the radial2 angle constraint, and axis2 goes into both slots of the second axis-distance constraint. Reusing frame is fine because tangentLine has already been built from the first plane's result before frame is reset, so the first line is unaffected. I'm keeping the same localZ vector for both planes, which assumes it means the same local direction in each offset frame. That should probably be checked, but it matches how the first cylinder is handled.

Where relationships get loaded, mRelationshipToConstraintsMap is only filled when the key is missing. A relationship that is reprocessed keeps its old constraints while mNewConstraints is still set and constraintsOut holds the new set. Assigning through the indexer replaces the entry every time, which keeps the map consistent with what was just created. mAllLoadedRelationships.Add still runs unconditionally, and whether duplicates there matter is a separate question.

In the edge-intersection code, xform gets its coordinate system from ptOfIntersection and the edge and axis vectors and then goes unused. I'll pass it to mParent.VcsSetRigidBodyPosition with mMyID so the solver starts from that placement.

Tests should cover two parallel cylinders with different offsets, where the second one must end up tangent to its own offset plane, plus the IsPrimary path checking that axis2 coincides with itself across the two IDs. A reload test should confirm the map holds the latest constraint list.